The admin pages that show agent finance totals and record agent payments call into the data layer with `out` arguments. The data-access methods now take these result values by `ref`, so the pages no longer build. These call sites need to match so finance reporting and agent payout keep working.

Two calls in this page still pass `out` arguments. `AgentFinanceDB.GetAgentFinance` fills `totalAgent` and `totalFinance`. `AgentPayDB.AddAgentPay` fills `status` and `retMsg`, and the page shows `retMsg` when `status` equals 0. The data layer is probably being moved to `ref` result parameters throughout. Other admin pages are getting the same edit for `AddAgentPay`, `DoAgentDrawing`, `UpdateMemberScore`, `OrderDelete` and more. So I match the new signatures at each call site instead of keeping `out` overloads in the data layer. Overloads would duplicate every method for no gain.

The real edge case is definite assignment. A `ref` argument must be assigned before the call, and `out` never required that. `retMsg` starts as an empty string. I still need to check that `totalAgent`, `totalFinance` and `status` are initialized where they are declared. If not, I give them a default, as `ReturnValue` gets one elsewhere. Tests should cover two things: the page builds, and the totals and the status and message still come back from the data layer, so the `status.Equals(0)` branch behaves as before.